The backup test can hang when it runs after another test in the same process. The backup form finishes its work, but Application.Run never returns, so the test thread never ends. The test should finish reliably no matter what order the tests run in.

The test creates a BackupRestore.Backup form with the same arguments BBlogger uses. It starts the backup from the Shown handler by invoking btnStart_Click through reflection, then calls Application.Run(form) on the test's own thread. The backup apparently ends with Application.Exit called on its worker thread. That exit seems to post its quit to the process's first UI thread. When an earlier test already created and finished a UI thread, the quit probably goes to that dead thread. Our message loop then never sees it, and Application.Run keeps running after the form is gone.

Changing Backup itself is out of scope, since only the test should adapt. Instead I make a Control on the test thread and force its handle with CreateControl so BeginInvoke works. When the form raises Disposed, I BeginInvoke Application.ExitThread through that control, which ends this thread's loop. If the quit does arrive normally, the extra ExitThread should be harmless, but that is worth checking. The test should confirm Application.Run returns after the backup completes, even after other UI tests.